When a heavier body strikes a stickman part, the part should bleed at a lower impact speed than when a body of its own weight hits it. Today the bodies' masses make no difference to bleeding, so heavy objects feel no more damaging than light ones.

The collision handler computes a mass factor cm from cmass, the mass of the incoming collider's body, and mmass, meant to be this part's own mass. However, mmass is read from contacts[0].collider. For a contact point that is the other body's collider, the same one cmass comes from. So mmass always equals cmass, cm is always 1, and the mass-factor branches described in the comment never come into play. The fix is to read mmass from contacts[0].otherCollider, which is this part's collider. Reading it from the same contact keeps the expression parallel to the existing code. The rule that a collider without a Rigidbody2D counts as mass 1 stays as it is for both sides.

A test should create a part that has a Rigidbody2D and the controller, plus a "Blood2" prefab. It should send two identical hits at speed 150: one from a pebble with the default mass and one from a rock with mass 4. Exactly one BloodController should appear, which pins down that only the heavier hit draws blood.